The field holding the TwoD component is called `timer`. That name says nothing about what the object is: it is the 2D overlay component, created with DrawOrder 90 so it draws after the other components. Anyone reading the setup or teardown code is misled into looking for timing logic. The field should be named for what it holds. Behavior must not change.

The class keeps a private `TwoD` field named `timer`. It is constructed alongside the other scene components, given DrawOrder 90 so it draws after components left at the default 0, and added to `game.Components`. In teardown, when it is non-null, it is removed from the components, disposed and set to null, in the same pattern as `particle` and `water`. The only problem is the name. Every other component field here is named after its type (`shadow`, `particle`, `cloud`), and `timer` breaks that convention for no visible reason.

I'm renaming it to `twoD` to match the type, following how its neighbours are named, rather than inventing a descriptive name like `overlay` that would need its own explanation. The field is private, so the rename should be confined to this class. I'll still search the project for any reflection or string-based reference to be sure. Every use has to change: the field declaration, the construction, the DrawOrder assignment, the add, and the null-check, remove, dispose and clear in teardown. No test is needed beyond the build succeeding and the overlay still drawing last and being cleaned up.